Purchase order statuses are being reworked to a single open, partially received and fully received lifecycle. The stock-on-order figures must follow it: new orders and partially received orders count as on order, and fully received ones drop out. Otherwise buyers see misleading incoming stock.

Today the stock-on-order query takes the page of purchase order lines returned by PurchaseOrderLines.Query. It then keeps, in memory, only lines whose PurchaseOrder.Status is Submitted or Processing. The save logic is moving to one lifecycle. A new order is set to Open. Goods receiving moves it to Receiving while part of it has arrived, and to Received once it is complete. The tests now expect Receiving after 4 of 10 arrive and Received after the rest. Nothing in that lifecycle produces Submitted or Processing, so this filter would never match an outstanding order. I am mapping it to Open or Receiving, the two states where goods are still due, and leaving Received out. I am not matching on "anything except Received", because other or later states would then count as on order without anyone deciding they should.

The same vocabulary cleanup also touches stock transfers, issues and receipts. So I need to search the project for any remaining uses of the old purchase order names, in reports, UI filters and stored data. Saved status values probably need a look too. A test should place an order and check it appears as on order. It should still appear after a partial receipt. It should disappear once fully received.